Under Mono, the user settings for the device selector's last selections break: the two string-array settings, LastSelectedDeviceNamesKeys and LastSelectedDeviceNamesValues, have an empty-string default that Mono tries to turn into a string[]. They should start out null, as the device selector expects, so settings load cleanly on Mono.

Right now LastSelectedDeviceNamesKeys and LastSelectedDeviceNamesValues carry a DefaultSettingValueAttribute of "". On Windows that yields a usable starting value. Mono's settings provider instead tries to build a string[] out of the empty default, and that fails. The device selector already handles a null list, so the simplest fix is to drop the default on both properties and let them start null. I'll leave a comment explaining why there is no default, so nobody adds one back. Replacing it with an XML-serialized empty array would also work, but it gives a non-null start the selector doesn't expect.

Once the properties can be null, saving has to cope. The custom provider needs to store nothing when a value is null rather than passing null on to Mono's converter. That is a separate change to the provider. A test should check that a fresh settings object returns null for both properties on Mono, and that saving with them null does not throw.